The depth-map colouring in Editor is cluttered with explicit float casts that make the arithmetic harder to read. I'd like that code tidied so the intent is easier to follow. The colours it produces must stay exactly the same: white at depth 0, blue at half of max_depth, black at max_depth.

The loop first computes a scale factor, mulplyer, as `(float)2 / (float)max_depth`. It then casts each depth value, or the difference `max_depth - depth_map[i, j]`, to float before multiplying by mulplyer. max_depth and the depth_map entries are probably ints. Once mulplyer is a float, multiplying it by an int already promotes the other operand. Writing the constant as `2f` is enough to make the division floating-point. So every cast here is redundant noise, and I'll drop them rather than restructure the colour ramp.

The one thing to check is that the integer subtraction still happens before promotion. That is how the existing code behaves, so the values are unchanged. The `> max_depth / 2` comparison stays as it is, and I won't touch it in this cleanup. A test should still pin down the same colours: with max_depth 10, depth 0 gives white, depth 5 gives (0,0,1), and depth 10 gives black.